Converting receipts and payments from Asan6 to Asan7 produces wrong data whenever an invoice was settled with cheques and bank transfers. An invoice with several cheques is processed several times. Cheque performance and receipt-detail rows point at the wrong cheque. Bank operations link to the wrong accounting document. The bank document books only the first bank row's amount instead of the total. Groups that hold only certain row types, or that leave a cash remainder, get no general document. Converted ledgers must match the original amounts and cross-references, or the migrated books will not balance.

The query that builds `result` joins each qualifying invoice row to the cheques whose `factorFrom` equals the invoice number, into `jx`, and then flattens with `from chq in jx`. Nothing downstream uses `chq`. Each copy already carries the whole cheque group as `chkall`, so an invoice with three cheques yields three identical results. Everything built from them gets triplicated. What I want is inner-join filtering without the multiplication, so I'll keep the group join and replace the flattening with `where jx.Any()`. Invoices with no cheque are still dropped, and each invoice appears once.

Next are the document conditions, which disagree with each other. The general document block runs only when the group has a row outside types 8, 9, 35 and 58. Yet inside it there is a branch for type 9 rows, which that condition lets through only when the group also has a row outside those types. The bank document block advances `IdStartDocument` when any row is not type 58, a different test. A group of only type 8/9/35 rows plus bank rows therefore skips a document id without writing the general document. Separately, the "مانده حساب" region handles the case where the invoice total exceeds the grouped payments, and that remainder also needs booking. I'll compute one `generalDoc` flag right after `unionFactor` is looked up. It is true when there is a row other than type 58, or when `unionFactor.amountFactor` exceeds the sum of `item.d` prices. Both the general-document condition and the bank block's increment will use it, so the two can't drift apart again. One edge case: `unionFactor` comes from `FirstOrDefault`, so I should check whether a null is possible there before I dereference it this early.

`BankOperation_AccDocumentID` is hardcoded to `IdStartDocument + 1`, which assumes a general document always precedes the bank one. The link should follow `generalDoc`. When no general document is written, the bank document should reuse the current id. When one is written, the id the bank document ends up with should be two past the current value. I need to confirm that offset against where the general-document region advances the counter, because everything hinges on the increments lining up.

The cheque performance and receipt-detail rows use `chk.Check_ID`. The cheques are being created in this same pass, with ids handed out from `IdStartcheck`, so that field probably isn't populated yet. I'll derive the id from the cheque's position in `lstCheck`: the last cheque added has `IdStartcheck`, and earlier ones count back from it. This relies on ids being consecutive and on `chk` actually being in `lstCheck`. If `IndexOf` returned -1, the id would come out one before the first one assigned, so I should verify each `chk` is added before these rows are built.

The bank document books `item.d.Where(c => c.Atf == 58).FirstOrDefault().Price` for all four of its lines. With several bank rows that undercounts, and it throws if none exist. Switching the four amounts to `Sum` books the full total and stays consistent across debtor and creditor sides.

Tests should cover several cases. An invoice with multiple cheques should produce one receipt. A group of only type-58 rows should get no general document, with the bank operation pointing at the current document id. A group with a non-58 row or a cash remainder should get a general document, with the bank link offset by two. Check ids in performance and detail rows should match the created cheques. A group with two type-58 rows should book their sum on every line.